The loop that registers session-method handlers is hard to read. It uses cryptic names like attrs, meth and comm, and it checks the attribute type and then casts it separately. Tidy it so the registration logic reads clearly, with no change in behaviour.

The code now goes through every type in the executing assembly and fetches its SessionMethod attribute into a variable called attrs. That name is misleading because the call returns a single attribute. The code tests it with an is check, then casts it again into meth. It creates an instance with Activator.CreateInstance, casts that with as BrowserSessionMethod into comm, and adds it to methods under meth.MethodName. The double type check and the vague names make the intent harder to see than it needs to be.

I'll rename things to attribute and handler and use the pattern form "is SessionMethod sessionMethod", which drops the redundant cast. This stays a pure readability change. The as cast can still produce a null handler, and methods.Add still throws if two types share a MethodName. I'm leaving both as they are, since fixing them would change behaviour. A test should confirm that every attributed type still ends up registered under its MethodName.